The test suite has the same small helpers copied into several test classes. The production cycle and equipment controller tests each carry a private method that reads an integer PLC point by key from the simulated PLC. The TCP server and production monitor tests each carry their own copy of a five-second polling wait. These copies can drift apart, and every new test class that needs them would add another one. Each helper should exist once, in the shared test support code, and every test class should use that single version. Test behaviour should stay exactly as it is.

Right now PlcProductionCycleServiceTests and PlcAbEquipmentControllerTests each define a private ReadIntAsync(string key). Both copies are identical: they look up the single point definition whose Key matches on the SimulatedPlcPointService, read it, and Convert.ToInt32 the value. AbProtocolTcpServerTests and PlcProductionMonitorTests each define a WaitUntilAsync(Func<bool>). That method polls in 20 ms steps until the condition holds or 5,000 ms have passed, then asserts the condition. In the TCP server tests it is an instance method and in the monitor tests it is static, but the bodies match. The duplication is the whole problem.

I'll put one static helper class in the shared test file that already holds AbProtocolRig and FaultRecorder, so all test classes can reach it. I'm making ReadIntAsync an extension method on SimulatedPlcPointService, so in this file each call becomes _plc.ReadIntAsync("Pressed") and so on. That reads close to the old private call, and each test class no longer needs its own wrapper. The alternative is a plain static that takes the PLC as a parameter. The extension form fits better because every call site already holds _plc. WaitUntilAsync has no natural receiver, so it stays a plain static, called as TestHelpers.WaitUntilAsync. It keeps the 20 ms step, the 5,000 ms ceiling, and the final Assert.True, so failure behaviour does not change. The extension method needs the static class to be non-nested and non-generic. The shared file's namespace probably matches the test classes, but I should check that no using directive is missing.

In this file the work is removing the private ReadIntAsync and rewriting its five call sites: Pressed, SingleTrayCompleted (twice), CompletedTrayCount and StoredTrayCount. The controller tests get the same ReadIntAsync swap. The TCP server and monitor tests drop their WaitUntilAsync copies and call the shared one. No new test is needed, because the existing assertions exercise both helpers. A passing suite with unchanged expected values is the check that behaviour is preserved.